The block in ZGGame's state-change handling that switches the menu sheets on and off is hard to read. It reuses one local boolean, reassigning it before each sheet call, so a reader has to trace the variable to see which state each sheet belongs to, and a mismatched pair is easy to miss. I want each sheet visibly tied to its own state on a single line. Behaviour must not change: exactly the sheet for the new state stays active, and every other sheet is turned off.

Right now, after the comment about exactly one sheet being left active, the code declares `activeRecursively` as whether `this.newState` equals `ZGGame.State_MainMenu` and passes it to `m_SheetMainMenu.gameObject.SetActiveRecursively`. It then reassigns that same local for each of the other nine sheets: ChallengesMenu, InGameMenu, Achievements, Highscores, Results, Hint, Rate, NewWeaponHint and Confirmation, calling `SetActiveRecursively` after each. The logic is correct but noisy. The reassignment pattern splits each sheet/state pair across two lines, and a copy-paste slip where the comparison names one state and the call names another sheet would be hard to spot.

I'm going to pass the comparison `this.newState == ZGGame.State_X` straight into each `SetActiveRecursively` call and drop the local. Every line then pairs one sheet with one state, and the ten calls scan as a uniform column. I thought about a table or array of sheet/state pairs with a loop. That would be more of a restructuring than this needs, and it would hide the explicit field names that the rest of the class probably refers to. It's also risky without knowing how the sheet fields and state constants are typed and initialised. An inline expression keeps the change purely cosmetic.

The semantics stay the same. The order of the ten calls doesn't change. Each comparison is evaluated right before its call, just as the reassigned variable was, and nothing between the old assignment and call could have changed `this.newState`. A state that matches none of the ten constants still switches every sheet off. The block that follows, which calls `UpdateMainMenuOptions` when the new state is the main menu, is untouched. `activeRecursively` is declared inside this block, so I should confirm it isn't read later in the same method before removing it. If it is, the compiler will tell me.

No other file needs to change. A test, or a manual check, should confirm that moving into each of the ten states leaves exactly that state's sheet active and the other nine inactive. It should also confirm that a non-sheet state leaves all ten inactive, and that entering the main menu still refreshes its options.